The hotel intro scene's console report folds the collider and gravity state of the father, mother and son into one true/false value. When the check fails, nobody can tell which character is wrong, or whether the problem is the collider or the gravity. I want each character's own line to show collider and gravity as separate values, next to its triggers and state. I also want the trigger test object to get a short, plain name, so the readout of the enter/exit sequence is easier to follow.

Right now `Main` builds a `family` array of father, mother and son. It runs `Array.TrueForAll` over that array to check that each character's `interactable.surfaceCollider.enabled` and `interactable.interactableRigidbody.useGravity` are both true. The result is printed as one combined "colliders and gravity" flag on the summary line with the bars, dock and hotel-top status. A `false` there hides which of three characters and which of two properties failed. Later, a loop prints one line per character, including the bellboy, with animator triggers and state. That per-character line is the natural place for this data.

I'll remove the aggregate and the `family` array, which has no other use, and trim the summary line back to bars, dock and hotel top. The per-character line will print `collider` and `gravity` from each character's interactable. One thing changes because of this. The loop covers the bellboy as well, so the bellboy's collider and gravity now get printed too. The old check never looked at the bellboy. I could keep a separate loop over only the family, but one line per character with everything in it reads better and keeps the output compact. It does assume the bellboy has a non-null `interactable` with a collider and rigidbody. The old check never touched those fields, so I still need to confirm that, or the loop will throw.

Separately, I'll rename the `BetweenInteractablesTrigger` object in the trigger simulation to "Spot". The name says what it is in the scene, and it is shorter wherever the object's name gets printed. The output will change, so any expected-output file for this scene needs regenerating. A check should confirm that each of the four characters reports its own collider and gravity values. In particular it should show what the bellboy reports.